The business-logic layer still calls the conversion helpers under the old Swil name: SwilConvert in this accounting file, and SwilDataControls types (dataset, data row, message set) in neighbouring files. The shared libraries now use the Brironex naming, so these references need to follow it or the code will not line up with the helper library it depends on. Please move this file's conversion calls over to the Brironex naming. Behaviour must stay the same: the day-book grouping, the per-date and per-month totals, the grand total and the zeroing of disallowed debit/credit amounts should all give the same results as today.

This file leans on one helper class for every loose cast out of DataRow cells and Compute results, apart from the two Convert.ToDateTime calls in the month branch. It uses ToString to read the "N" flags, ToDecimal for amounts and sums, ToInt64 for FKVoucherID and FKSeriesID, and ToDateTime for EntryDate. Every one of those calls is spelled SwilConvert today. The library is moving to the Brironex name, and related files are changing in step: GeneralClass.SwilConvert becomes GeneralClass.BrironexConvert, SwilDataControls becomes BrironexDataControls, and SwilDataSet and SwilDataRow become BrironexDataSet and BrironexDataRow. This file has to follow, or it will reference a name that no longer matches.

The fix here is a plain rename of the class at each call site. Method names, arguments and the expressions around them stay the same. I'm not taking the chance to swap in framework Convert calls, even though the month branch already mixes Convert.ToDateTime with SwilConvert.ToDateTime. The wrapper probably handles DBNull and empty cells differently from Convert, so switching either way could change behaviour. Those calls are out of scope.

Some behaviours only hold if the wrapper keeps the same semantics under its new name, so I want them to come out identical. The flag check zeroes the amount at DrIndex + 3 when the first flag is "N" and the amount is positive, or when the second flag is "N" and the amount is negative. It relies on ToString giving a comparable string and ToDecimal giving a signed value. Compute("Sum(...)") returns DBNull when no rows match the filter. The totals currently go through ToDecimal, which probably maps that to zero, and a new name must not turn it into an exception. The day-book loop builds a Select filter from ToInt64 values of FKVoucherID and FKSeriesID, so a null key still has to convert quietly.

The monthly grouping has a trap that I'm leaving alone. MonthYear is not zero-padded, so March 2023 becomes "32023", and MMYYYY must be stored the same way for the Sum filter to match. The strMonthYear label takes its month text from the converted EntryDate and its year from MonthYear1. The rename keeps both intact. The daily branch filters on dtDate.ToString(), which likewise depends on ToDateTime producing the same value as before.

Beyond this file, every SwilConvert reference across the BL layer needs the same treatment. That includes fully qualified GeneralClass.SwilConvert uses, using directives for SwilDataControls and SwilDataControls.DataSets, and casts to SwilDataSet or loops over SwilDataRow. I'll search the solution for leftover "Swil" identifiers so nothing is half-migrated. The project references probably need to point at the renamed assemblies too, and I still need to check that.

Since the change is meant to be behaviour-neutral, tests should pin down outputs, not the names. One test should build a small table with "N" flags and mixed-sign amounts and check which cells get zeroed. Another should run the grouping with two rows sharing a voucher/series pair plus one unique row. Daily and monthly totals should be checked, including a month such as March, to confirm the unpadded MMYYYY key still matches, and the "Grand Total" row should be checked too. A case with a null EntryDate or null amount would confirm the converter still copes with DBNull under its new name.